Several printer jobs are tested only at the view-model level, even though users do them in the Mac app's windows. One of these is saving a fixed wired (LAN) address on a LabelWriter Wireless from its status window. The others are a firmware update that is downloaded, retried and installed, a Twin Turbo's rolls, a MobileLabeler's cutter and the printer list. I want these jobs covered by the Mac screens tests, driven through the real dialogs. Each job should be tested in one place only, so the suites don't repeat each other.

The network jobs class currently has a fact for a fixed wired address. It opens the network configuration from the Wireless printer's status view model, switches to LAN and waits for `LANConfiguration` to load. It then turns DHCP off and sets address 10.0.0.60 with mask 255.255.255.0. First it checks that `SaveCommand` cannot execute with gateway 10.0.1.1. Then it saves with gateway 10.0.0.1 and checks that the saved entry has `Dhcp` false and the address stored. The rest of the class covers Wi-Fi joining and leaving.

This job is moving into the screens suite, whose summary already lists a fixed LAN address alongside the firmware update, Twin Turbo rolls, MobileLabeler cutter and printer list. A user sets that address through the network dialog, so testing it there catches wiring mistakes that the view-model test can't. Keeping both copies would test the same rule twice. So I'm deleting the view-model fact rather than trimming it. I'm also updating the class summary so it describes only Wi-Fi joined and left.

The `Configure` helper stays, because the Wi-Fi facts still use it. `System.Net` was there for `IPAddress.Parse`, which probably only this fact used, so the import goes; I'll confirm the class still builds without it. The parallel removals in the firmware and printer jobs classes follow the same pattern, except that the Twin Turbo fact is trimmed to its check that rolls which do not match are flagged. The screens version must keep pinning both halves of the rule: saving is refused while the gateway is outside the address's subnet, and is accepted and stored, with DHCP off, once the gateway is inside it.